When the device reports channel trims, auto-sleep time, speaker impedance or power allocation, the screen updates its controls. Those updates should never be treated as user edits sent back to the device. Today, power allocation changes can echo back, and a failed power allocation update leaves change handling in an unclear state. The suppression should last for the whole update, always end afterwards even on error, and only end on the UI thread.

These update methods probably follow a two-path shape: when called off the UI thread they marshal themselves across, and otherwise they fill the controls inside a try/catch that shows a MessageBox on failure. In the trims, auto-sleep and impedance methods, the reset of blnIgnoreChanges sits after that outer block, so it runs on both paths. On the marshalling path it runs on the caller's thread. If the marshalling is asynchronous, it could clear the flag before the UI work has started. Even if it is synchronous, the flag ends up written from a thread that never touched the controls. I move the reset inside the UI-thread block, after the try/catch, so it runs exactly once, on the UI thread, and still runs when the switch throws.

The power allocation method has a different fault. It never sets blnIgnoreChanges to true, so changing the LZ and MXZ SelectedIndex values can fire the change handlers as if the user had edited them. It also clears the flag only at the end of the try, so an exception skips the reset. Its comment says a short buffer throws before any combo is touched, which is the likeliest failure. I set the flag at the top of the try and clear it once after the catch, matching the other methods. A try/finally would also work, but it would be the only one written that way.

Tests should check three things. Feeding updatePowerAllocation a valid buffer must not raise device writes from the combo handlers. A buffer shorter than eight bytes must leave blnIgnoreChanges false. Calling any of these methods from a worker thread must leave the flag false only once the controls are updated.